With a Floating border and a non-rectangular shape, the drop shadow is painted over the Outside fill, so the area around the shape is darkened by a translucent rectangle instead of showing its fill color cleanly. The shadow should sit behind both the photo and the Outside fill, so only the part that sticks out past the frame is visible, as it already does for plain rectangles.

In the render path I compute the inner edge, then look up `ShapeGeometry(d.Shape, frame)`. When it is non-null I narrow `inner` by intersecting it with the shape edge. Only after that block do I draw the Floating shadow, a rectangle in `Color.FromArgb(112, 0, 0, 0)` offset by `bw * 0.25` and `bw * 0.35`. The comment says the shadow goes down before the photo, but the order relative to the Outside fill is what breaks. That fill is probably painted inside the shape branch, so the shadow lands on top of it and tints the fill around the shape. For plain rectangles `shapeEdge` is null, which is why they look fine.

The fix is to paint the shadow before the shape branch, right after `inner` is computed, so everything later covers it. It depends only on `frame` and `bw`, so nothing it needs is lost by moving it up. I would rather move it than clip it against the shape, which would add geometry work and change the look. A test should render a Floating border with a non-rectangular shape and check that pixels in the Outside fill region match the fill color, with the shadow only beyond the frame.